The abstract base shared by TextValueEntity and the other tag-carrying entities has a name that matches no IFC schema entity, so the class hierarchy is hard to map back to the standard. It should carry the name of the corresponding IFC supertype. Parsing and writing must behave exactly as before.

TextValueEntity derives from TaggedIfcObject. Its ParseFields calls TaggedIfcObject.ParseTagFields first. That call reads the IfcObject fields and, for schemas other than IFC4, the tag field. ParseFields then stores the next field raw, quotes included, as TextValue. The tag state, the OwnedRelations list, and the model-view check in the constructor all sit on that base. What is wrong is only its name: these entities are IFC control objects. I am renaming the base to IfcControl and marking it partial, so its members can probably be split across files later. I am not adding an alias or an extra subclass, because that would leave two names for one concept.

Once the old name is gone, every subclass and every qualified static call has to move over in the same step, or the build breaks. That covers TextLabelEntity, ReferenceEntity, ProjectOrder, ProjectOrderRecord, MeasuredProductType and the cost classes, as well as this file. The behaviour must stay identical. A test should parse a TextValueEntity under both an IFC4 and a non-IFC4 schema. It should check that the field index advances the same way and that TextValue keeps its quotes.